The topic parameter properties (retrial delay, update-rate hysteresis, abandon interval and rate multiplier, speed-up and slow-down weights, fastest and slowest automatic update rates) still go through the separate native import layer. The engine and client parameter classes now read and write their fields through the shared internal module, so topic parameters are the odd one out. They should use the same access path, with their validation and "-1 means never/infinite" behaviour unchanged. Once the engine has freed its structures, the wrapper should also stop holding pointers to them, so that later property access fails instead of touching freed memory.

Every getter and setter in this class passes m_pOCKTopicParameters or m_pEDATopicParameters to a function on EasyOpc_NativeImports. The engine parameter class and the abstract client parameter class are being switched to equivalents on Module1, and Module1 is gaining field accessors such as the CEDAEngineParameters_* pairs built on ParameterField<T>. If this class keeps calling the old import layer, the project ends up with two ways of reaching the same kind of native structure. I want all parameter wrappers to go through one place.

The change to the property bodies is a straight substitution of the owning type. The range checks stay as they are. TopicRetrialDelay and AbandonIntervalMinimum accept -1 or anything from 0 up. The two hysteresis properties accept 0 through 100 inclusive. AbandonRateMultiplier rejects values below 1. SpeedupWeight and SlowDownWeight reject negatives. Fastest and slowest automatic update rate reject 0 and negatives except -1. The sentinel mapping also stays: -1 is written as unchecked((uint)-1), and that value reads back as -1. The slowest-rate getter compares against uint.MaxValue, which is the same bits. The float casts on the abandon multiplier and the two weights stay too. The value in moving the call site without rewriting the logic is that any difference in behaviour can only come from the accessors.

That puts the real risk on Module1. I need to check that it has every member this class calls, with signatures that take the topic parameter pointer types. The OCK ones are COCKTopicParameters_Get/SetTopicRetrialDelay and the two hysteresis pairs. The EDA ones are the CEDATopicParameters_* pairs for abandon interval, abandon multiplier and speed-up weight. The remaining EDA calls use unprefixed names: GetSlowDownWeight, SetSlowDownWeight, and the Get/Set pairs for fastest and slowest automatic update rate. Because those names carry no type prefix, they probably rely on overloads that coexist with other parameter kinds, and that needs a look. The return types matter too. The rate getters must return uint for the sentinel comparison to work. The hysteresis getter returns its value directly, so its type has to match the property's type.

I also want the wrapper to drop its pointers once the engine tears down. The engine owns and frees these structures, so the wrapper must not free them itself. It should only forget them. I'll add a private unsafe method that sets both pointer fields to null. Its documentation will say the properties then throw. Whether they really do depends on how the Module1 accessors handle a null pointer. Going through ParameterField it would probably be a null dereference, surfacing as a NullReferenceException, but I need to confirm that rather than assume it. I could add explicit null guards in each property instead. I'd rather see first what the accessors do before doubling every property body. The new method also needs a caller at engine shutdown or disposal, and that wiring still has to be found or added.

Because this is a private method, anything that reaches this class through reflection or generated glue would need updating too. That is worth a search, along with any remaining references to EasyOpc_NativeImports for topic parameters elsewhere in the project.

Tests should pin down the round trip through the new accessors. Writing -1 should read back -1, and 0 should read back 0 for the retrial delay and abandon interval. The boundaries should match the comments: hysteresis 0 and 100 accepted, -0.1 and 100.5 rejected; multiplier 1.0 accepted, 0.99 rejected; weights 0 accepted, negatives rejected; the automatic update rates reject 0 and accept -1. One more test should check that after the pointers are released, reading or writing any property throws instead of returning garbage.